The ItemPlacementTool source carries using directives for namespaces it no longer needs, such as SBO.Csf and SBO.DI.MasterData. The reference to FormInfo.TypeAndDescription also depends on how those imports resolve. The imports should be cleaned up and the reference kept pointing unambiguously at the business-logic FormInfo, without changing behaviour.

The file imports SBO.Csf and SBO.DI.MasterData alongside SBO.Businesslogic. The custom-tab branch of the message-box handler, the MessageBoxButton.Button1 case, constructs FormInfo.TypeAndDescription with a bare name, so which FormInfo it binds to depends on the set of imports. Judging by the related edits, this is part of a wider cleanup of namespace imports. In other files, helper classes like UdfHelper and ValidValuesHelper move to using static, and ExternalLauncher is fully qualified. Once these change, a bare FormInfo probably risks resolving to the wrong type or becoming ambiguous.

I'll drop the two unused usings. I'll spell out SBO.Businesslogic.FormInfo.TypeAndDescription in full at the construction site. The same qualification goes into the placement-tool control that builds a TypeAndDescription for its config. A project-wide alias for FormInfo would be possible, but qualifying the few sites is clearer and matches how ExternalLauncher is handled. Nothing else about the tab-placement logic changes. The real check is that the solution compiles cleanly. A test only needs to confirm that the custom-tab path still builds its type and description from formType.